The `HighScore` component stores its Text element in a field called `someText`, a placeholder name that says nothing about what it holds. Other scripts have similar leftover names. I want the field named for what it displays, so the script reads clearly when it is maintained later.

Today `HighScore` looks up its own `Text` component in `Start` and keeps it in a private field named `someText`. It then reads the "HighScore" key from PlayerPrefs into `mHighScore` and writes "High Score : " plus that value into the text. The behaviour is fine. The generic name is the only issue, and the same placeholder shows up in `Score`. I am renaming it to `highScoreText`, which matches what it shows and fits alongside `scoreText` in `Score`. I am not touching anything else: the PlayerPrefs key, the string format and the `GetComponent` lookup all stay as they are.

The field is private, so the rename stays inside this class. It has three uses: the declaration, the assignment in `Start`, and the update that sets `.text`. There is no serialized name to worry about, because the field is neither public nor marked for serialization, so existing scene data still loads. A test only needs to confirm that the label still shows "High Score : " followed by the stored value.